In the Android push setup, the local variable holding the notification channel created on Android O and later is named `notChannel`. That reads like "not channel", which is confusing. It should get a clear, descriptive name so the code reads correctly. Behaviour must not change.

On API level O and above, the code builds a NotificationChannel. It uses the channel id from pushNotificationChannelIdProvider.GetDefaultChannelId(context), configModel.ChannelName, and NotificationImportance.Default. It then passes the channel to CreateNotificationChannel on the NotificationManager it gets from GetSystemService. The abbreviation `notChannel` is easy to misread as a negation, so I'll spell it out as `notificationChannel`.

The variable is local to that `if` block and is used only on the next line, so renaming it there covers every use. Nothing outside the block can refer to it. The constructor arguments, the importance level, the version check and the cast all stay exactly as they are. No other place needs a change. There is no behaviour to test beyond confirming the code still compiles and the channel is still created on devices running O or later.